The server error tests cover the "account locked out" mapping twice: once in its own test for "bob" and once in spirit through the table test that walks every mapped error id. The file also holds a check on login-failure resource strings that has nothing to do with how server errors are mapped. I want the suite trimmed so each error id is covered in one place and the file only tests server error handling.

Right now ACredentialsErrorIdBecomesTheCredentialsFailure signs "bob" on, refreshes, and asserts a CommsError with AccountLockedOut, UpdateCredentialsAndRetry true, and a null DisplayName. EachMappedErrorIdAndOnlyAnExpiredPasswordKeepsTheCredentials already loops over a table of user, password and expected CredentialsFailure for alice, carol, dave, erin and others, but bob is missing from that table. So locked-out gets a one-off test while every other id goes through the shared loop. The cleanest fix is to add ("bob", "bob-pw", AccountLockedOut) to the table and drop the standalone test. The table's loop probably already asserts the failure kind and whether credentials are kept, which for a locked-out account should match the other non-expired cases. I still need to confirm that the loop's assertions cover what the old test pinned, namely the retry flag and the cleared user info. If they don't, I should carry those checks into the loop instead of losing them.

EveryFailureThePromptLoopMeetsHasAMessage reads Dazzle.CommonResource strings: the LoginFailed entries for each failure, LoginFailure, and the "{2}" placeholder in LogMsgNoAuthMethod. That is a resource-file check, not server error mapping, so it doesn't belong here. Before removing it I want to confirm those strings are still exercised somewhere, or decide they are no longer worth pinning. After the edit, the table should still hold one row per mapped id, with only PasswordExpired keeping credentials.